Time-control synchronisation cannot be set up from the panel editor. Nothing builds the synchroniser from the editor's environment and worker thread with its collaborators in place: the current node and network, the node control, the dependency manager, and the add and delete operations. Starting a synchronisation on the selected node should work like the rights synchronisation does, with tree changes applied through the node control.

The time-control synchroniser's SynchronizeTimeControls starts from m_oCurrentTreeNode and works through fields such as m_oNodesSyncronized. I find no constructor here that fills those fields from an IEnvironment and the CMPThread running the job, so a caller has no way to wire it up. The rights synchroniser is getting the same constructor, so I'm using the same pattern: one constructor taking (IEnvironment, CMPThread). It takes the helper singleton, builds a CNetworkChecks, reads the current tree node, and finds the enclosing network through CExtendedHelperClass.SetSelectedTreeNode with "NETWORK". It also looks up the node control from the environment. Beyond what the rights version does, this one also stores the environment's DependencyManager as a CMagicPanelDependencyManager, which time controls probably need.

The add and delete delegates only get set when the node control is found. Adding maps to ProcessMoveOperation. Deleting first calls CallAllDeletionDependencies and then ForcedDeleteNode on the environment's deletion object, returning false if that object is missing. If the node control is null, both delegates stay unset, so the sync code probably needs a look to confirm it tolerates that. The current node might also not sit under a network, which leaves m_oCurrentNetwork null. A test should build the synchroniser with a mock environment and check that the network is resolved from the current node. It should also check that the delete delegate runs the dependencies before the forced delete, and returns false when there is no deletion object.